The review prompt and the reset-game popup have no test coverage for their buttons. Answering yes on the review prompt should open the store page and close the prompt, cancel should just close it, and close should dismiss the reset popup. These flows need to stay working.

The tests in this class start a game with GameRun.StartGame on a fresh save directory, click UI paths under Main, and assert on the resulting state. Popups are opened directly through the DraneDex service with OpenPanelView, which lets a test reach a panel without playing until it appears naturally. Nothing yet exercises ask_for_review or reset_game_popup. A broken button would probably leave the popup stuck open or fail to send the player to the store, and nobody would notice until release.

I am adding one test that opens each panel through DraneDex and checks that host.Click returns true, so the button exists and responds. After each click it checks with Open that the panel has closed. For the yes path I also check that Application.openedURL contains the Play Store path. I use a contains match so the test does not depend on the exact app id. Only this test file needs to change.